The game sometimes freezes during the enemy's turn. When an enemy places a bomb or throws infection, it keeps picking random board cells until it finds one that is occupied, not already marked for destruction, and able to become contagious. If no such cell exists, for example on a nearly cleared board or one full of non-contagious gems, it never stops and the game hangs. The enemy turn should always finish. When no suitable cell exists, the enemy should skip the bomb, or fall back to a plain attack on the player instead of infecting.

Three places retry random picks with no limit: the bomb placement in CreateNewBomb, and the two infection targets picked before the infected throw. Each is a `while (true)` that re-rolls `UnityEngine.Random.Range` over `numberOfColumns` and `numberOfRows`. It only exits when `mainMatrix[x, y]` is non-null, not `markedForDestroy`, and its `typeOfGem.CanBeContagious()` is true. Nothing caps the retries, so a board with no qualifying cell spins forever on the main thread. Even when valid cells are rare, the random retries can take a long time.

I want to keep the random starting cell so the choice still feels random. After that, instead of re-rolling, I step through the board in order: advance the row index modulo `numberOfRows`, and when it wraps to 0, advance the column modulo `numberOfColumns`. A loop capped at `numberOfColumns * numberOfRows` tries then visits every cell exactly once. I could have capped the number of random re-rolls instead, but that can miss a valid cell that does exist. The scan is guaranteed to find one if any is there. It favours cells just after runs of invalid ones, which I accept.

When nothing is found, each site needs sensible behaviour. In CreateNewBomb the loop simply ends without placing a bomb, and the code goes on to the existing `andAttackEnemy` handling. For infection, I track whether the first target was found. If it was not, I clear `andAttackEnemy`, call `EnemyAttackPlayer()` and return, so the turn still does something. The second target's scan then needs no fallback. The first scan proved a valid cell exists, so the second full scan must reach one, possibly the same cell.

Separately, the shuffling branch re-schedules the enemy turn with `Invoke("EnemyAction", 0.5f)`. Unity's string-based Invoke needs a parameterless method that it can resolve by name. I will route this through a small parameterless wrapper that just calls `EnemyAction()`. That gives the delayed call a clear target, probably because `EnemyAction`'s signature doesn't suit Invoke. It is worth checking that nothing else invokes or cancels the old name.

Tests should cover these cases:
- A board with no contagious-capable gems: both the bomb and the infection paths must return instead of hanging.
- The infection path on that board: it must end with `andAttackEnemy` false and `EnemyAttackPlayer` called.
- A board with exactly one valid cell: both scans must pick that cell wherever the random start lands, including starts on the last row and last column so the wraparound is covered.
- A board in the middle of a shuffle: the enemy turn must still resume after the delay.